The tests for making codes build the create pages by hand, so they never prove that a user can reach them from the My codes tab. That matters now that the root page is becoming a Shell and the tools buttons build pages through their constructors' defaults. The tests also treat any image source as a visible code, even an empty one. What is wanted: the QR and PDF417 creators are opened the way a user opens them. Clearing the field leaves no code in the preview. The PDF417 field refuses a typed letter and stays empty.

Today TypedTextBecomesAQrCodeSavedToHistoryAndGallery calls TestApp.Start and then constructs CreateQRPage itself. It checks that the View_QRCode image has a non-null Source. That proves little. A StreamImageSource wrapping an empty stream would still pass, and the page is never reached through the My codes buttons. Those buttons matter more now. MainPage is turning from a TabbedPage into a Shell, and OnOpenTool builds the page from the first constructor and passes each parameter's default value. A page whose constructor takes optional arguments would only be exercised correctly through that path.

So I want a small helper that starts the app and takes the Shell's current item. It selects the third section, which the tests treat as My codes. It finds the button whose CommandParameter is the requested page type and clicks it through IButtonController.SendClicked. Then it asserts that MainPage.Instance.CurrentPage is of that type and returns it. I could construct pages directly with arguments, but that would skip the constructor-defaults path, which is what changed. A second helper reads the preview's StreamImageSource stream synchronously with CancellationToken.None. The test then asserts on the stream itself, not on the source object. This assumes the preview source is always a StreamImageSource, which probably holds for these pages but is worth confirming.

The edge cases I care about are the empty states. After the QR flow, setting the entry to an empty string should leave ScannedText as "" and give a null preview stream. No stale "hello" image should linger. For PDF417 the field takes digits. Typing "x" first should be rejected, so the entry's Text reads back as "". Then "12" followed by "" should again leave no picture. I still need to check that the view models actually do this. They might hand back a null stream for empty text, or they might try to encode empty content. If they don't, the fix belongs in those creators and not in the test. I also pop each opened page at the end. The app instance is started once and shared across tests, and the next test should start from the tabs, not from a page left on the stack.

Other tests change alongside this. TestApp.Tab now selects a Shell section instead of walking TabbedPage children. Start also taps through the welcome screen, and history tests drive the search bar and toolbar items. What these tests should pin down is the user-reachable path to each creator, a real decodable image for text, and no image at all for empty or rejected input.